The start-up tests (boot, saving, cloud save, offline reward, language, terms, back button) are only an exploratory probe. It taps a few buttons and writes what it sees to the test output, but it asserts nothing, so it cannot fail when behaviour breaks. Each start-up job should get its own test that checks concrete outcomes: values that survive a pause and a new boot, server-driven rewards and blocks, offline rewards and the ad doubling, language persistence and reload, the terms lock, and the exit popup. Regressions in these areas would then fail the run.

The present class has one fact, Explore. It keeps an exception counter and a Step helper that writes the exception delta and the last exception to the test output. It taps the exit cancel, opens the language window and picks Korean. It says yes, waits up to 600 frames for MainScene, then presses Escape a few times and logs the exit popup's state. This is useful for finding out how the game behaves under the engine. It checks nothing, though, and it mixes jobs A6 and A8 in one run, so any later failure can't be tied to a job. I want to turn what the probe found into assertions, one fact per behaviour, named after the job numbers A1 to A8. The sibling test classes for combat, daily and accessories are moving the same way, dropping ITestOutputHelper.

Most start-up behaviour is about what survives the app going to the background. So I need a small helper that calls Engine.Pause(true) and then Reboot(), which gives a realistic save-then-start. A1 checks the fresh defaults and that prefs.json exists in Engine.PrefsFolder. Gold set to 777 must come back after that helper runs, and deleting prefs.json must yield a new user again. A3 levels the knight with UP10 (KPower 11), sets the stage, and checks gold, level and stage after restart. It also checks that SavedTime lies within 60 seconds of now, which proves the pause stamped it.

Anything involving the server (posts, the monthly pack, blocking, cloud save) shares state keyed by user id. Reusing the default id would let tests leak into each other, so I give each such test a fresh "start-" plus GUID id. A2 then seeds a post and a dia month pack. It expects the NEW icon, 2600 dia, and "29" in the month label. After a same-day restart the dia must still be 2600, since the pack must not pay twice. A blocked user must end at timeScale 0 with the block popup showing. A4 covers both cloud paths. A round trip restores gold, stage and knight level. With nothing saved, the load reports false and leaves gold alone.

For the offline reward I set OffLineTime an hour back with best stage 100 and stage 1, then restart. With auto-advance on, the stage moves to 74 and the label shows "+ (73)". The shown gold, key and dia must be positive, and OK must grant exactly those amounts. The ad path must grant twice the shown amounts. With auto-advance off, the stage stays 1, key and dia show "0", and tapping the toggle must survive a restart. An absence of 200 seconds is under five minutes, so it gives no window and no gold. I parse the labels after removing commas, because they are formatted with thousands separators.

For language I pin the starting index to English so the marks are predictable: indices 2 and 10 in the window. Picking the current language asks nothing. Refusing Korean changes nothing. Accepting it switches the marks, Localization.language and the stored index, loads TempScene and then MainScene, and the choice survives a restart. For the terms I build a Promise, clear the marks with Allagree, and check that Start only fires with both agreements. Taking one back locks it again, and success sets m_PromiseFlag to 1. For A8, Escape opens the exit popup, cancel closes it, Escape opens it again, and a third Escape acts as cancel.

Wherever it fits I assert Engine.ExceptionCount is 0. Swallowed exceptions were exactly what the probe logged, and they should now fail the test. The usings change with this: ObscuredPrefs and System.IO come in, and Xunit.Abstractions and Linq go.